The field that holds the GPS search radius is typed double and holds fractional degree values such as 0.00025, yet its name carries the Int prefix. That misleads anyone reading the proximity check into thinking it is an integer. Rename it to match its real type and the double naming convention, with no change in behaviour.

Today the form keeps the half-width of the GPS match window in `_IntGPSArea`, declared as `double`. The radio buttons set it to 0.00025, 0.0003 or 0.0004 and set `_IntSecSelCnt` to 1, 15 or 30. The comparison loop then checks whether `S_LAT` and `E_LAT` fall within `CarLat ± area` and `CarLon ± area`. The values and the comparison are correct. The only issue is that the `Int` prefix suggests integer math, which could lead someone to "fix" the arithmetic or cast the value by mistake. `_IntSecSelCnt` really is an `int`, so its prefix is accurate and stays as it is.

I rename the field to `_dblGPSArea` in the declaration and at every use. That means the three radio-button assignments and the four bounds in the inclusive range check. The type, the initial value 0 and all the logic stay the same. I still need to search the rest of the project for any other reference to the old name, because a missed one fails to compile rather than misbehaving quietly. No new test is needed. The existing match results for each radius setting should come out the same.